The three level-editor tests in DeveloperSceneTests each repeat the same setup. Each one starts the EditorLoader scene, runs 600 frames, then fetches the app context's injection binder. Each one also wraps its whole body in try/finally just to reset EditorLoader.isActive. The result is deep nesting and a lot of copied code, and every new editor test has to remember to reset that flag itself. I want the editor startup written once and the flag reset for every test automatically. The tests should read as their steps and assertions, and their behaviour and coverage must not change.

Right now EditorLoaderStartsTheEditorAndSavingWritesTheLevelsIntoTheSave, EditorEditsALevelPlaysItAndSavesIt and EditorSettingsFormClosedKeepsTheLevelThatPlayPlays all open the same way. Each calls StartScene("EditorLoader"), then Boot.Run(600), then Object.FindObjectOfType<AppView>().context.injectionBinder. Each puts everything inside a try whose finally sets EditorLoader.isActive = false. That flag is static state. If a test leaves it true, a later test that loads some other scene would probably still see the editor as active, so the reset has to happen even when an assertion throws.

There are two separate things to factor out. The first is the startup sequence. I'll add a private helper, StartEditor, that runs those three steps and returns the app's IInjectionBinder. Returning the binder fits how the tests use it, since each one goes straight to app.GetInstance<...>(). The return type needs a using for strange.extensions.injector.api.

The second is the reset. I could put it inside StartEditor with its own try/finally, but that doesn't work: the flag has to stay true while the test body runs and only be cleared once the test is over. A wrapper that takes the test body as a lambda would work, but it keeps one level of nesting and makes stack traces harder to read. xUnit creates a new instance of the test class for every test and calls Dispose afterwards if the class implements IDisposable. I'll make DeveloperSceneTests implement System.IDisposable and clear EditorLoader.isActive in Dispose. That covers both failing and passing tests, the same as the finally blocks did.

One side effect is that Dispose now also runs after tests that never touch the editor. Setting the flag to false there should be harmless, because those tests never set it in the first place. I should still check that EditorLoader.isActive is a plain static field with no setter side effects. I should also check that the class has no other teardown that expects the flag to still be true during disposal. The class already has a log list and a Logged callback, and it probably hooks Application.logMessageReceived somewhere. Whatever detaching it does for that stays where it is; I'm only adding the flag reset.

Once the helper exists, each test body becomes StartEditor() followed by its original statements, moved out one indentation level and otherwise unchanged. That includes the settings-form edits, the play-and-pause flow, the save, and the file checks under save/Resources/Configuration/normal_level_1.json. EditorEditsALevelPlaysItAndSavesIt still reads the GameContextView binder separately after startup, because the helper only returns the app binder. The setup order matters. The game binder, board and cells lookups have to come after StartEditor has run its 600 frames, just as before.

No new test is needed, since this is a refactor. The existing assertions already check the outcome: EditorHUD is in the screen stack history, WorldMap never is, the level file is written, and the played level reflects the edits. The thing to confirm is that the three tests still pass on their own and when run together in one session. Also, any non-editor test run after them must not see the editor flag left on. That shows Dispose is actually resetting it the way the finally blocks did.